Many Update and OnGUI methods declare a local `bool isTrue = true` and then test flags with `== isTrue`, as in the NoFaceChoose and FaceChooseOk checks in FaceChoose. This is noise that hides intent. The checks should read the booleans directly, with behaviour unchanged.

In FaceChoose.Update, `isTrue` is always true, so `NoFaceChoose == isTrue` gives the same result as `NoFaceChoose`. Likewise `FaceChooseOk == isTrue` gives the same result as `FaceChooseOk`. The local only makes readers check that nothing reassigns it. I'm dropping it and testing the fields directly. Branch order, the Debug.Log call, and the effects (FaceChooseOk and Cant set to true, Face02Gui hidden) stay exactly as they are. The existing comments about skipping the chooser and hiding locked faces still hold. I'm not rewriting comparisons with false into `!` form here. That is a separate style change.

The same pattern appears in RatWalk, HeadP, GameButton, ManWalks, FruitBow, ManAn, GameMenu and Menu1. I'm fixing them all together. In Menu1 the comment that explained the `isTrue` comparison goes too, since it no longer applies. Other scripts probably still use it and need a search for `isTrue`. A test only needs to confirm unchanged behaviour: with NoFaceChoose set, FaceChooseOk and Cant both become true, and Face02Gui is hidden once FaceChooseOk is true.